In FunctionScript's Update, the timer label update goes through a throwaway local with the unclear name xx just to truncate totalTimeOfGame. Tidy this so the label text is built inline like the points and enemies labels next to it. The displayed value must stay the same.

Right now Update casts gameMaster.totalTimeOfGame to int, stores it in a local called xx, and then sets timeLAbel's UILabel text to the empty string plus xx. The comment above says the value truncates to whole seconds, so 12.9 shows as 12. The local adds nothing except a name that tells a reader nothing. The points and enemies labels right below already build their text inline from gameMaster fields. I'll fold the cast into the string expression so all three read the same way.

The cast has to stay explicit so the label still shows an int and not a float. Without it, concatenation would print fractional seconds, which is exactly what the comment promises not to happen. The cast binds tighter than +, so concatenating it directly keeps the same output. Nothing else in the file or project needs to change for this. If there is a check, it should confirm the label still reads the truncated whole seconds, such as "12" for 12.9.